The tray window's "CAT 포트" label does not follow the serial CAT port. It should read "CAT 포트 : 열림" while the port is open for a transaction and "CAT 포트 : 닫힘" once it closes, so the operator can see the terminal's state.

The serial CAT object is created with only the websocket and the hardware type. When the websocket server hands it a new socket, it gets no reference to the main form either. So, probably, nothing that opens or closes the port can reach the label. I'll hand the form to `PortManager.catSerial` right after the form creates it, and again in the websocket open handler next to `SetWebSock`, because that handler can also supply the socket. The label update itself then belongs where the port opens and closes, marshalled onto the UI thread like `CheckConnected` is. That spot still needs a look. While in the open and close handlers, I'm also moving the `CheckConnected` calls inside the branch that accepts the socket. That way a refused page cannot flip the POS label.

In the serial test, I'll wait with `AppFixture.Until`, because the label changes asynchronously. The first wait comes after the expected request bytes are read from the terminal, when the label should read open. The second comes after `isOpen` goes false, when it should read closed. This pins down both transitions within one exchange.